The app test harness reads the build configuration from the wrong folder level of the test output path. It also gives tests no way to check how the app exited. A test that runs "show" then "quit" on a new install should be able to assert a zero exit code.

AppRun derives Configuration from the test output directory as Output.Parent.Parent.Name. With an output path shaped like bin/<configuration>/<framework>, the parent of Output is the configuration folder and its parent is bin. So today Configuration probably comes out as "bin", which is wrong for whatever later uses it, probably when locating or launching the app build. I correct it to Output.Parent.Name. I leave Root, five parents up, as it is, though that depth is worth a quick check against the actual layout.

Run already waits for the app and throws a TimeoutException with the captured output if it does not quit. Otherwise it only returns the combined stdout and stderr, and the exit status is lost. Returning a tuple would break every existing caller, so I store app.ExitCode in an ExitCode property with a private setter. It is set only after the wait succeeds, and it reflects the most recent Run. The new start test should pin down that after "show" and "quit", ExitCode is 0, alongside its output assertions.